The result model no longer hands out its value as a plain nullable double: ValueVon is probably loosely typed now, so the result-reading properties in the spring-element view models stop compiling. Properties such as FügeKraft, LöseKraft, MaximaleRandfaserDehnung and TorsionsKippmoment must keep exposing double? to the UI. They should show nothing when the named result is missing or does not hold a number. The torsion, bending, ball-snap and closed cylinder-snap screens must keep displaying calculated forces, strains and angles as before.

Each of the five result-reading properties in this torsion view model looks up one entry in Results by a fixed name with SingleOrDefault. It passes that entry's ValueVon straight through as double?. This only works while ValueVon is itself a double?. Results now carry a TypeOfValue (for example typeof(double) for the joining/release angle), so the value field is probably an object. The direct pass-through then no longer converts to double? implicitly.

I could write an explicit (double?) cast, but that throws at runtime if an entry ever holds something other than a boxed double. Convert.ToDouble would quietly coerce strings and other types. I prefer "as double?". It gives the double when the entry holds one and null in every other case. That fits the existing contract, where a missing entry already yields null. One catch needs noting: a boxed int or float would also come back as null rather than be converted. That is fine as long as results typed as double really store doubles, which still needs a look at the calculation side. A duplicate name still makes SingleOrDefault throw, as the doc comments say. This change does not touch that.

The same adjustment is needed wherever ValueVon is read as a number. That covers the BF, KugelSnap and ZylinderSnap.Geschlossen view models and the brush helper, which compares the value against ZulässigeDehnung. In the service, bare Definitions references become Domain.Definitions, probably to avoid an ambiguous name. Tests should pin down these cases: a double result comes back unchanged, a missing name gives null, and a non-double value gives null rather than an exception. The strain brush stays black when ZulässigeDehnung is at least the value.